The automated inn test player starts holding W to drive off the moment it has nothing else to do. When the stagecoach is standing at a stop, that stop's screen never gets a chance to open before the player leaves. The player should pause briefly before driving, so a stop's screen can appear and be handled. Without that pause, those screens go untested.

In InnPlayer, once the embark, boss-select and wait branches are done, the method ends by calling Key(Keys.W, true). That happens every frame with nothing in between, so the player drives away on the very first idle frame. If the stagecoach starts out at a stop, the screen for that stop probably opens a frame or so later. By then the player is already moving, and that path is never taken. I want a grace period: count the idle frames and only press W once the count passes 60. I'll add m_drivingFrames next to the other step counters.

I reset the counter to zero in the same block that sets m_innStep to 6 and clears m_embarked. That way every new departure waits again, and not just the first one. A fixed frame count is crude, but it matches the m_wait countdown style already used here. A test should check that a stop's screen opening right after departure is handled, and that the player still drives off once the 60-frame wait is over.